In the note list, thumbnails sometimes land on the wrong row. When a row view gets recycled while an earlier bitmap load is still running, the old load finishes late and paints its image over the item that now owns the view. Scrolling also piles up property-change subscriptions on the pictogram view, because each reuse adds another handler and none of the old ones is released. Rows should only ever show their own item's thumbnail and pictogram. Recycling a view should not leak handlers or leave stale updates that fire later.

Today, GetView starts piViewModel.GetBitmap(bitmapSide, recycleBitmap) and continues on the dispatcher. There it puts the result into cache_ and calls image.SetImageBitmap unconditionally. The image view is captured by the closure, but by the time the task completes the adapter may have rebound that same view to another PresenterItemViewModel. The late result then overwrites the right thumbnail. The pictogram path has a similar problem: when piTaggingTemplate is available, a PropertyChanged handler is attached that updates imagePicto. Nothing ever detaches it, so a recycled view keeps handlers from every item it has shown. Those handlers keep those templates' events pointing at the view and fire against a view that now belongs to someone else.

My fix is to keep a dictionary from the image view to the view model it was last bound to, set on every bind. The continuation checks that the owner is still the same piViewModel before calling SetImageBitmap. I still put the bitmap into cache_ even when it is stale, since it is valid for its own content reference. I considered cancelling the task instead, but GetBitmap takes no cancellation token here, and an ownership check costs less. Both the continuation and GetView run on the UI thread, so the dictionary needs no locking. For the pictogram, I keep a second dictionary from imagePicto to an action that removes the handler. On each bind, right after SetAdjustViewBounds, I remove and run any previous unsubscribe, then register a new one right after adding the handler. The branch that doesn't subscribe therefore starts with a clean view.

A smaller edge case: GetBitmap might return null instead of a task, and then ContinueWith would throw. I wrap it with a fallback to a completed task holding a null bitmap, so the existing continuation path handles it. The dictionaries are keyed by view and hold one entry per live row view, so their size stays bounded by the number of views the list creates.

A test should bind a view to item A, rebind it to item B before A's bitmap task completes, and then check that A's bitmap is never set on the view while B's is. It should also confirm that after a rebind, raising PropertyChanged on A's tagging template no longer touches the pictogram view.